The backup-view form code is hard to read and maintain. It carries local variables that are assigned but never used, declarations that allocate objects only to overwrite them, and casts that cast a value to its own type. It calls ToString() on values that are already strings. Several names give no hint of their purpose, such as the French-style essai and gros for the web reply, and str1 and s3. Please tidy this code so that each piece says what it does. Runtime behaviour must stay exactly the same: the same queries, web calls and ssh invocations.

The form handles loading jobs into treeJobs, showing job details in lvSource, listing versions, deleting backups through ssh, and backing up the database. Over time it has collected a lot of noise. In loadJobs and PopulateVersions, tn is declared as `var tn = new TreeNode()` and then reassigned before it is ever read, so the first allocation is wasted. SelectedImageIndex already returns an int, yet every comparison casts it with `(int)`. TreeNode.Text and Label.Text are already strings, but the code calls `.ToString()` on them. B2Nthemes.setheme's result gets cast to Image, and GetReader receives a null cast to OleDbParameter[]. I should check that setheme actually returns Image and that GetReader has no overload where a bare null would be ambiguous before I drop those casts.

Dead locals are the next group. In the method that opens with the W/L comment, sshdir is built from Settings.SSHPath and then never read. In deleteRoutine, rsyncpath is computed but unused. Swhat and user only alias parameters. The Process object is constructed twice. In backupDatabase, rsyncpath and SrsyncApp are never used, since the process actually runs rsync-backupDB.bat, and proc is again constructed twice. In loadValues, str only aliases strJob. Reading Settings.SSHPath or Settings.SSHPathRsync probably has no side effects, but I'll confirm they are plain property reads before I remove them.

For naming, I'll rename the web reply byte array and its decoded string to response and reply at all three call sites: the login check in the credential branch and the two testConnection.php probes. str1 becomes itemText, since it holds the single column text for each ListViewItem. s3 becomes spath. In deleteRoutine the executable is ssh.exe, not rsync, so SrsyncApp is misleading there and becomes SsshApp.

The remaining second `new Process()` in deleteRoutine looks removable too, but proc is still read for `proc.StartInfo.EnvironmentVariables["PATH"]` to seed the PATH. I keep one instance and drop only the redundant reassignment. I'm deliberately not restructuring the PATH trick or the ssh argument string. Both already build the same values as before, and changing them would risk altering quoting or environment. The same goes for the untouched query strings and parameter names.

Edge cases are mostly about equivalence. Replacing `.ToString()` on Text with the property itself has the same result whenever Text is non-null. WinForms returns an empty string rather than null for these controls, and even a null would have thrown before, so nothing new can fail. In loadJobs, tn is assigned before any use, so a plain `TreeNode tn;` satisfies definite assignment, and the same holds in PopulateVersions as long as every read follows the assignment inside the loop. Using an explicit TreeNodeCollection instead of var for tncol is purely stylistic.

Since nothing observable should change, tests should pin the current behaviour. Loading jobs should still produce the "Active Backups" root with the same children. Selecting a node with image index 2 should fill lblJob and lvSource, and index 3 should fill lblJob from the parent and lblVersion. The web reply check should still proceed only when the first character is 'O'. The testConnection probe should still fail when the trimmed reply isn't "test". deleteRoutine should launch ssh.exe with the same argument string and environment variables. A clean compile with no unused-variable warnings in this file is the other signal I'd look for.